Several URL-building helpers in the EFD-Reinf code put a formatted string into a local variable only to return it on the next line. The same pattern shows up elsewhere, for example in the CT-e QR-code and SHA1 helpers. The wanted outcome is code that returns the value directly, with no change to the URLs or hashes produced, so the helpers are shorter and easier to read.

RetornaApiURLRecepcaoAssincrono, the consulta-lotes method that takes protocolo, and the reciboevento method each call string.Format into a local named BaseUrl and return it straight away. The local adds nothing, so I will return the string.Format result directly. This is a pure readability cleanup. Behaviour stays identical: protocolo is still inserted unescaped, a null protocolo still gives "/consulta/lotes/", and evento still formats as its CodigoEvento member name rather than its number. I keep the existing comments because they still describe the behaviour.

I am keeping the string.Format call even where it has no placeholders, as in "/recepcao/lotes", so the scope stays minimal and there is no risk of a subtle difference. The same inlining applies to urlFinal and hashString in the CT-e utility, and probably to other similar helpers in the project. Any existing tests should pass unchanged. A test worth having asserts the exact paths, including the null-protocolo case and the enum-name segment.